The cell type enum used by the big-data grid column definitions is inconsistent. Different parts use different names for the same idea: TypeString, STRING and CellStringEditType all mean a text cell, and TypeDateTime and DATE both mean a date cell. The NDS and Profit grids therefore describe their columns in incompatible terms. That makes the definitions hard to read, easy to get wrong when copying between forms, and blocks cleaning up the enum. Every column definition should use one shared set of cell type names, and each column should keep its current editor, alignment and read-only behaviour.

The Profit column definitions build each column's B2BigColProperties with a Type taken from CellTypeEnum. They currently use three members: TypeString for the text columns (key, INN, names, dictionary codes, document number and the address parts), TypeDateTime for the key date and the birth date, and TypeFloat for the income column and the five tax columns (calculated, withheld, paid, overwithheld, not withheld). The NDS parts describe the same concepts with STRING, DATE, SUM and CellStringEditType. No single vocabulary exists, and the cell type says nothing reliable about how a cell should behave.

I am moving every definition onto one consistent set of names. In this file that means String for every text column and Date for both date columns. The NDS parts get the same treatment, with SUM becoming MoneyWithFraction. I prefer a mechanical rename in every consumer over keeping the old names as aliases beside the new ones. Aliases would leave the duplication in place, and the enum could never be trimmed. Once the old names are gone, the compiler shows any definition I have missed, which a rename across files needs.

The six numeric columns need real thought rather than a name swap. I am mapping TypeFloat to Integer, not MoneyWithFraction. This is probably because these amounts are meant to be whole numbers. Before settling it, I need to check the data feeding BDF_KEY_FLOAT and the tax fields. If any of them carry fractional parts, Integer could truncate or reject them in display or editing, and MoneyWithFraction would then be the right choice. I also need to check how the grid's formatting code treats Integer compared with what it did for TypeFloat.

The Date columns have a similar subtlety. The type becomes Date, but EditorTypeEnum stays CellEditorTypeEnum.DateTime for BDF_KEY_DATETIME and BDF_KEY_BIRTH_DATE, and the NDS date columns follow the same pattern. I need to confirm that a Date cell paired with a DateTime editor still round-trips the stored value, and that it does not drop or reinterpret a time part the key date column may hold. IsReadOnly, Alignment and EditorTypeEnum stay as they are in every column. That includes the two read-only dictionary columns near the end, which stay read-only. The BDF_KEY_BUILDING entry has odd indentation that I leave untouched.

Other code probably refers to the old enum members too. Likely places are whatever maps CellTypeEnum to formatting and validation, any switch over the type, and other Parts folders beyond NDS and Profit. All of them have to move in the same step, or the build breaks. Any switch that had separate branches for the old synonyms needs to collapse into one branch per new member, so that no case is left unhandled. If the enum values are ever persisted or sent by number, I need to check that the renumbering does not change stored layouts.

A test should build the Profit and NDS column sets and assert each column's Type. Text columns should be String, the two date columns Date, and the income and tax columns the chosen numeric type. The test should also assert that EditorTypeEnum, Alignment and IsReadOnly keep their current values. A further check should feed a representative tax amount and a birth date through the grid's formatting path. It should confirm that the displayed and edited values match what the old types produced, or differ only in the way intended.